Failure kinds have drifted apart. The FTP reply classifier, the credential store, the transfer planner and the retry policy each use their own names for the same situations. Because of this, an FTP 4xx reply that the classifier marks as transient is probably not retried, since the retry policy only recognises its own network-transient kind. I want one small shared set of failure kinds that every component uses, so retry decisions match how failures are classified.

Right now `RetryPolicy.IsRetryable` switches on `failure.Kind` and returns true only for `TransientNetwork`. Every other case returns false with a Korean reason, and so do kinds it doesn't know. The FTP classifier's fallback returns `FailureKind.Transient` for 4xx and `ProtocolViolation` otherwise. It also uses `ConfigurationRejected` and `InvalidOperation`. Elsewhere, the credential store uses `LocalIo`, `ServiceChanged` and `PermanentFailure`, and the planner uses `OutsideRoot`. So a transient FTP failure probably hits the unknown-kind path and stops when it should be retried. I could add more cases to the switch so it handles both old and new names, but that keeps the enum sprawling and leaves the same drift waiting to happen again. Instead I'm collapsing to one vocabulary: `Transient`, `Rejected`, `AccessDenied`, `Local` and `Protocol`, next to the existing `Security`, `NotFound`, `AlreadyExists` and `Unsupported`.

In this switch the changes are only renames. The reason strings, and which kinds stop, stay as they are. `Rejected` now also covers 530 logins and planner limits, and all of them stay non-retryable. The "안전 검사에 걸렸다" wording may deserve a second look for those cases. The classifier, the DPAPI store, the planner and the enum itself all have to move together. Tests should pin down the reply-code mapping and check that only `Transient` comes back as retryable.